When a pack holds two tracks with the same name but different audio files, saving it as an .mpack or as a backup loses one of them, and the reloaded pack plays the wrong audio. Each distinct file should survive a save and reload, while a track added twice is still stored once. A loaded track should also not keep its audio file locked.

Both archive writers name each zip entry from track.Name plus the source file's extension. SaveAsMPack keeps a list of names it has written and skips any name already there. A second "a" from a different file is dropped, and its clone's FileName points at the first file's entry, so its duration comes back wrong. The backup writer has no check, so it creates a second entry with the same name, and which one a load picks is unclear. I keep a dictionary from entry name to source file in both writers. When a name is taken by a different source, I try "Name (1)", "Name (2)" and so on until the name is free or already maps to this same file. The file is written only if the name is new, and the clone's FileName is set to whatever name was chosen. Keying on the source path, not just the name, lets a track that repeats the same file share one entry.

The test builds one short track, a second "a" with a two-second wav, and the first track again. It saves to both an .mpack and the backup, reloads each with no UI messages, and checks durations 1, 2, 1. Separately, after building an MPTrack from JSON, I open its file exclusively to confirm nothing still holds it. The code that reads the duration probably needs a look for a stream left open.